Two e-Tax tests each carry their own copy of the same setup. One checks the blue statement for general business and the other checks the real-estate statement. Each one makes a temp folder, shows the e-Tax screen, answers the confirmation dialogs, writes the income-tax file, loads the XML with its namespaces and cleans up. The two copies have already drifted: they answer dialogs in different ways, and only one counts the answers. I want both tests to drive the screen, answer dialogs and read the written file the same way. That way a change to the e-Tax flow only needs fixing once.

Today the general-business test in ETaxTests does everything inline. It makes an "etax-" folder under the temp path, shows ETaxSetting, and starts a 100 ms Timer that looks through Application.OpenForms for a modal form. On that form it clicks the first button whose text, without "&", is "Yes" or "OK", and it records that click. It then calls WriteFromScreen with "UChkBlueIppan" and asserts that exactly two boxes were answered. It loads r2019_所得税申告.xtx with the shotoku and general namespaces, and deletes the folder in a finally block. The real-estate test in the other test class repeats the same skeleton for "UChkBlueFudosan". Its answerer is cruder: it sets DialogResult to Yes on every visible modal form, whatever buttons that form has.

That drift is the real problem. The two tests check the same screen but do not simulate the same user. One clicks the actual Yes or OK button, so any click handler runs. The other forces a result onto the form from outside. If the e-Tax flow gains or changes a dialog, the tests could fail for different reasons, or one could pass while the other fails. The copy-pasted folder handling and namespace setup also add noise around the assertions that matter.

My plan is to lift the shared part into one internal static method on ETaxTests. It takes the statement check box name as its only input and returns the loaded XmlDocument. The namespace manager and the number of answered boxes come back as out parameters. I want the document itself returned rather than a single statement node, because the callers look at different parts. One reads zeimusho_CD under s:IT and the KOA210 amounts. The other reads KOA220 lines. The caller still does its own BookIssueYear and other data preparation, and the method does not pick which statement node to read.

The helper uses the button-clicking answerer from the general-business test, not the DialogResult one. It matches what a user does, and it gives a count the tests can assert on. The real-estate test therefore switches to that answerer as well. That is probably fine, since its dialogs are the same Yes/OK confirmations, but I should confirm that it still passes. The namespace manager also registers the gen prefix for both callers, which costs the real-estate test nothing. The older real-estate code started its timer before showing the screen. The helper shows the screen and then starts the timer, and nothing should depend on that order because the dialogs only appear inside WriteFromScreen.

There are edge cases around cleanup. The folder is deleted in the finally block before the method returns. That is fine because XmlDocument.Load reads the whole file into memory, so the returned document does not hold the file open. The boxes list sits outside the using blocks, so the count survives disposal of the screen and timer. The tick handler returns after one click per tick, so several dialogs in a row are answered on later ticks, as before.

For the tests, the general-business test keeps every assertion it has now: two answered boxes, tax office 01101, sales of 55,000 + 110,000 in AMF00100, and 22,000 utilities in AMF00210. The real-estate test keeps its KOA220 checks on the その他の流動負債 line, with 10,000 and 25,000, and on the ANG00580 and ANG00680 totals. It ignores the answered count for now. While I am in the test project I will also reflow the GridCellDisplayTests summary comment and drop a stray blank line there.